Several comments in the Schedule H XML writer point to hard-coded line numbers such as 457, 261, 518, 519 and 42. These go stale whenever code above them moves, which misleads anyone checking element nesting. The comments should refer to stable code landmarks instead.

The writer builds ScheduleH by nesting WriteStartElement and WriteEndElement calls. A few comments explain that nesting, and the attribute-before-text rule, by pointing at line numbers. One says Part1 is closed at 457. One says the element text is written at 261. One says 518 closes Part2, 519 closes ScheduleH, and ScheduleH is opened at 42. Any edit higher in the file shifts those numbers, so the comments probably already point at the wrong lines. I want each one to name the thing it means: the write after H_Item6, the WriteValue call, the last two end-element calls, and the opening at the top.

I could delete the comments, but the closing order of the end-element calls really does matter, and so does the XmlWriter rule that attributes come before text, so keeping the explanation is worth it. Only comments change, so the XML output and behaviour stay exactly as they are, and no test needs updating.